The Android boot tests leave a gap. The test for a missing expansion file only checks that, once the file appears, the boot scene is no longer "AndroidBoot". It does not check where boot actually goes. I want that test to confirm that the normal startup follows: the splashscreen movie plays and the game reaches the main menu. A separate test covering that same path from an already-present file would then repeat this coverage.

Right now AndroidBootFetchesAMissingExpansionFileAndWaitsForIt boots with the permission granted ("1") but no main.1.game.obb. It asserts that "FetchOBB" is printed and that the scene stays "AndroidBoot". It then writes the file, runs "wait 1", and asserts only that the scene has changed to something else. Any scene would pass that check, including an error path. A separate test, AndroidBootWithThePermissionAndTheExpansionFileShowsTheSplashscreens, writes the file before booting and checks for "[Movie] Splashscreens.mp4" and "MainMenu". The strong assertions therefore cover only the easy case, not the recovery after waiting.

I'll merge the two. The fetch test will capture the output of the wait with Output and assert that the splashscreen movie plays and the scene ends on "MainMenu". That proves the waiting loop hands over to the same startup sequence. Since the file-present-at-boot case then mostly duplicates AndroidBootWithBothExpansionFilesGoesOn plus this test, I'll drop it. One second is probably too short to get through the splash and the scene change, so I'll lengthen the wait to 5. The test needs to pin down that, in order, the fetch starts, the game waits, the movie plays, and the main menu loads.